When a second player on the same LAN clicks "Host" while a host is already running, they end up in a broken state: the address-in-use error escapes and no lobby appears. They should quietly join the existing host as a guest and see the normal guest lobby. They should be able to follow the host's map choice and leave again cleanly.

In HostClientPanel, when hosting fails because a server is already running, the catch block logs the "mehrere Server zu eröffnen" message and calls StartClient. It then rethrows, so the code after it that shows the lobby panel never runs. The client also keeps its host-side settings. The test pins down that broken behaviour by expecting "Address already in use" in the second instance's log. I want the fallback to be a real guest join. That means setting SetBinIchDerServer(false) and SetMeineSpielArt(SpielArt.lanClient) before StartClient, and dropping the rethrow. The flow then drops through to the same lobby as a normal guest. I prefer this to opening a separate client path because the lobby code already handles guests.

The test should check several things. The second instance's screen shows Host, Gast and ZurueckBTN but no StartBTN. The log contains the fallback message. The host's NachRechtsBTN change shows up as "SpielAuswahlBild <Landschaft>" on the guest. Pressing ZurueckBTN brings the guest back to the menu with HostLANBTN and no LobbyPanel, and the host's lobby then loses Gast.